Related records in the course scheduling model no longer load correctly. The two child-collection loaders (proceedings and registrations) and the course and venue lookups send the data layer only a trailing " WHERE ..." fragment, but the data-access helpers are now meant to receive a complete query. The same mismatch shows up across many other model classes, each written slightly differently. Every lookup and child collection should fetch exactly the rows its foreign key points to, and should still honour any extra caller filter, so screens that show course schedules with their course, venue and related records work again.

Today `CourseProceedingsCourseSchedulingFKs` and `CourseRegistrationCourseSchedulingFKs` hand `DTO.CourseProceedings` and `DTO.CourseRegistration` a string that starts with " WHERE (tb…CourseSchedulingFK = id)" and optionally adds " AND (filter)". The `CourseCourseFK` and `CourseVenueCourseVenueFK` getters do the same kind of thing with `DTO.Course_X` and `DTO.CourseVenue_X`, passing " WHERE EntryID = fk" and taking element `[0]`. The other model classes call these helpers in a mix of styles: a bare "EntryID = …", "WHERE EntryID=…", or " EntryID = …". That variety probably worked only while each helper built its own SELECT around whatever fragment it got. The data layer now seems to expect the whole statement, so a fragment on its own no longer forms a valid query.

I could make the helpers accept fragments again and try to tell the styles apart. That means guessing whether "WHERE" is already there, and it spreads special cases through the data layer. Passing a full statement at every call site is simpler and easy to see. So each call here becomes a "SELECT * FROM tb<Entity> WHERE …" string for its own table: tbCourseProceedings, tbCourseRegistration, tbCourse and tbCourseVenue. The existing predicate text stays as it is. The table-qualified column names such as `tbCourseProceedings.CourseSchedulingFK` still resolve, because the FROM names that same table.

The optional `sqlFilter` has to stay joined with " AND (…)" after the key predicate, and the empty-filter case has to add nothing. I need to check that every entity's table really follows the tb prefix. The same rewrite goes to the other model files with this pattern: course attachments, confidential report attachments, chat bot questions and answers, bank signatories and bail requests. Other callers of these DTO helpers probably need a look as well.

Tests should cover three things. Loading a schedule's course and venue returns the record whose EntryID matches the foreign key. Each child collection returns only the rows for this schedule. Adding a filter narrows that set instead of replacing it.